The tests for labels, symbols and sheets each keep their own copy of the helper that labels the test pipeline's segments DN100 before running a command script. The copies have started to drift. I want one shared helper, with the diameter and an optional extra setup step as options, so the tests stay consistent.

Today the static Acad class gives tests Draw, which runs input on the J1–J4 pipeline, and Run. On top of that, LabelTests has a private Labeled(input, dn), SymbolTests has its own Labeled(input), and SheetTests writes the same body out inline inside Framed. Each copy answers FormGxGuanJing with a DN pipe diameter and prefixes "gx_section_labeling\n50,0\n8\n". Only the labels version can change the diameter, and only the sheets version passes a setup action through to Draw. I'll add Labeled to Acad next to Draw, with dn defaulting to 100 and an optional setup handed on to Draw. That covers every current caller.

Then I'll delete the two private copies and have Framed call Labeled, with its InitializeEnvirenment/GenerateFrames script as input and setup passed by name. Moving the script prefix changes the command order for Framed. Today it runs InitializeEnvirenment (0.5, 1) before labeling. After the move, labeling runs first. The SheetTests assertions need to confirm the frames and tag angles still come out the same. In passing I'm shortening the System.Math and System.Windows.Forms names to their short forms. That probably depends on usings provided elsewhere, which still need a look. The existing tests, run unchanged, are the check.